When the WCF connection fails and the connect-to-service dialog opens, connecting from that dialog does nothing, because the app still thinks a connection is already in progress. Separately, syncing servers to the tree can crash when service options haven't loaded. Both should work reliably.

In ConnectToWcf, on the failure path the code closes any NewServerWizard1 and then shows the connect-to-service dialog through ShowConnectToPriteZaService when _connectServiceDialog is null. That dialog is modal and blocks, while _isBusyConnectingWcf is still set from the outer attempt. Any connect the user starts from the dialog therefore probably sees the busy flag and bails out. I could rework the dialog to run outside the guarded call, but the smaller fix is to clear _isBusyConnectingWcf just before the dialog check. A short comment should say why it is cleared there. I still need to check that whatever later sets or clears the flag after the dialog returns doesn't clobber a connection made from inside it.

In SyncServiceServersToTree, the reader-role filter reads App.ServiceOptionsData.RequireExplicitGroupMembership, which throws when the options are null. When the data is missing, I treat that as requiring explicit membership, because filtering too strictly is better than showing servers the reader shouldn't see. Tests should check that a reader with null options gets only instances from allowed groups, and that a failed connect still allows a retry from the dialog.